The score counter and the merge search in GameManager misbehave. When the score changes, the per-frame step it animates by is never given the intended one-point minimum or its sign, so small changes can creep along by fractions. Separately, the neighbour search misses the item on the last line of the next column, so valid merges there are not detected. Both should work properly.

In the score update, updateScoreInterval is set to (_curScore − updateScore) × Time.deltaTime. The next three lines, though, take the sign of a different field, interval, clamp its magnitude to at least 1, and restore its sign. The step actually meant for the animation keeps its raw value, so a small score change gives a step smaller than one point per frame. Meanwhile interval is changed for no reason. The fix is to apply the same sign-and-minimum logic to updateScoreInterval itself. Whatever else reads interval still needs a look, so that removing this side effect does not break it.

In the merge neighbour check, the guard on the next column compares _line against mergeItemCtrls[_column + 1].Count − 1 with a strict less-than. That excludes the last valid index, so an item on that column's last line is never collected. It should be _line < Count. I need to check that the body only indexes _line in that column and not _line + 1, because otherwise the looser bound could go out of range.

Tests should pin down two things. First, a small score change moves by at least one point per frame, in the right direction, and still ends on the target. Second, a merge is found when the matching item sits on the last line of the adjacent column.